Between the night's zenith hour and the start of dawn, the night overlay does not show full night. It keeps whatever tint it last had, or none if the game starts in that window. It should stay at full night colour for those hours, including when the window crosses midnight.

The night tint is only updated inside two windows. From nightStart to nightZenith it lerps nightStartColor toward nightColor, and from dawnStart to dawnEnd it lerps back. For any other hour there is no branch, so img_night keeps its last colour. Consider a stage that begins between the zenith and dawn, for example with zenith 9, dawnStart 13 and the clock at 11. Neither window ever matches, so the image never reaches nightColor. That is the dark part of the night, so it should be fully dark.

I'll add a third branch that sets full night via LerpColorSmooth with percent 1. I won't test the new window with IsBetween, because a range whose start is above its end never matches there. Instead I compare offsets from nightZenith modulo 24. This covers a zenith before midnight and dawn after it, assuming hours stay within 0 to 24. If zenith equals dawnStart, the window is empty. The existing comment needs to say what the new branch covers. A test should pin the 9/13 case at hour 11 and check that img_night.color equals nightColor.